Several test classes each carry their own copies of the same helpers: waiting for the connected Lobby, creating an account on the server, logging in through the Lobby login form, finding and opening a view, and reading the notification or console output. The copies have already drifted; one view lookup opens hidden pages and pop-ups the way the game does, while another just activates objects or makes a bare one. This server-notice test class should use the shared versions that other test classes use, so every test gets the same setup and a fix only needs making once.

In this class, `LoggedIn` builds a `World` and waits until the active scene is "Lobby" and `NetworkProcessor.NetWorkState` is `CONNECTED`. It runs 0.3 seconds, then creates the account under `Server.Sync` with password "matkhau1" and display name "Đại gia " + name, and applies the optional setup. It then opens `LobbyLoginView`, types into both fields, clicks login and waits for `ClientConfigs.User`. The class also has a private `View<T>`, which activates the found view's parents or creates a new GameObject when none exists. It also has `Notification`, which reads `popupNotification.lbContent`, and `Printed`, which swaps `Console.Out` for a `StringWriter`. `AccountTests` and the Tai Xiu tests repeat much of this, each slightly differently.

`World` now exposes `InLobby`, `NewUser`, `LogIn` and `LogInAsNew`, and its `LogIn` calls `View<LobbyLoginView>()` itself. So `LoggedIn` becomes `new World().InLobby()` followed by `LogInAsNew`. I pass "matkhau1" and the "Đại gia " display name explicitly, because the shared defaults are "secret1" and "Ba " + name. The setup callback still runs under the server's lock. The trailing 1.5-second run stays. The private `View<T>`, `Notification` and `Printed` go. I add `using static Tests.World` so existing calls bind to the shared static members, which probably now live on `World`. `System.IO` is no longer needed here, and the `XocDia.Views.MiniGame` import probably isn't either, but that needs a compile check.

Delegating is better than keeping a local wrapper that calls the shared one. That would still leave two definitions of `View<T>`. Those definitions already differ in important ways: the shared lookup is probably the one that opens pages through `UIPage.ShowPage` or `UIPopUp.ShowDialog` and asserts the view exists. The local version silently creates a missing view. I need to check every `View<T>` call in this class, because a test that relied on a view being fabricated will now fail the assertion. That would point to a view missing from the scene, which the test should report rather than hide. `Popup` and `Active<T>` stay here because nothing shared replaces them yet.

The tests themselves need no rewriting. What should hold is that every notice test still reaches a logged-in Lobby with the same account data. `Notification` and `Printed` should return the same strings as before. Running the class end to end should show no new failures from the stricter view lookup.